The event and service-type constants on the variable processor interface are declared but never assigned. At runtime they are null. Listeners that subscribe to variable submission, change, refresh-mode or cancel events therefore get nothing useful. Looking up the variable processor service by its service type fails too. Related requestor interfaces derive their own events from the processor's base event, so they break as well.

Each constant should hold a real, distinct value. The events should form the intended hierarchy under one variables base event, so that a listener on a parent event also sees its children.

Today every static readonly field in this interface, from VARIABLES_BASE through VARIABLES_CANCEL, plus SERVICE_TYPE_VARIABLE_PROCESSOR, is declared with no initializer. Nothing in these lines assigns them, so each holds its default null. The doc comments describe a clear structure: a base type for variable events, with before-submit, submit, refresh-mode, change, setup-change, value-change and cancel events. None of that exists at runtime. Any code that registers a listener for VARIABLES_SUBMITTED, or asks the service registry for the variable processor, is working with null. That probably surfaces as a null reference or a silent non-match.

The fix is to give each field a real value where it is declared. VARIABLES_BASE becomes a root created with EventType.create under its own name. The direct children created from it with createChild are BEFORE_VARIABLES_SUBMITTED, VARIABLES_SUBMITTED, VARIABLE_REFRESH_MODE, VARIABLE_CHANGE and VARIABLES_CANCEL. VARIABLE_VALUE_CHANGE, VARIABLE_SETUP_CHANGE and VARIABLE_VALUE_CANCELED hang under VARIABLE_CHANGE, since the comments present them as kinds of variable change. I name every event after its field, which keeps logs and lookups readable.

The service type is built with ServiceType.create from four things: a name, the IVariableProcessor class, the IVariableProcessorServiceDescription interface class and the impl.VariableProcessorServiceDescription class. I turn the types into classes with ikvm.runtime.Util.getClassFromTypeHandle. The argument order matches the other service interfaces I'm fixing alongside this one, not the Signature attribute's generic pair. The name is BICS_VARIABLE_PROCESSOR. The comment between VARIABLES_BASE and BEFORE_VARIABLES_SUBMITTED describes a non-input-enabled boolean event, and its declaration still needs a look so it doesn't stay null.

I could assign everything in a static constructor, or in a nested holder type. Some sibling interfaces use a __Fields class, and it is unclear whether this one does. Still, inline initializers are what the rest of this batch uses, and they keep the name and the hierarchy next to each field's documentation. The ordering rule matters here. C# runs static field initializers in textual order, so VARIABLES_BASE has to stay above its children, and VARIABLE_CHANGE above VARIABLE_VALUE_CHANGE, VARIABLE_SETUP_CHANGE and VARIABLE_VALUE_CANCELED. The current layout already satisfies that. If anyone later moves a child field above its parent, createChild would be called on null during type initialization. That would break the whole type, so the order is worth protecting.

Other interfaces depend on this. IVariableRequestor and IVariableRequestorBase build VARIABLES_SUBMIT_PROCESSED, VARIABLES_SUBMITTED_REQUESTOR_NOTIFICATION and VARIABLES_SYNCHRONIZE_STATE_VARIABLES from IVariableProcessor.VARIABLES_BASE. They only get a sensible parent once this interface is initialized properly. Accessing VARIABLES_BASE from those types should trigger this type's initializer first. The other service interfaces in the same sweep get matching ServiceType.create initializers for consistency. I also need to check that impl.VariableProcessorServiceDescription resolves from this namespace. Whether EventType.create rejects duplicate names is also worth a look.

A test should pin down a few things. Every constant here is non-null. The service type carries the expected name and classes. The parent links match the intended hierarchy, for instance VARIABLE_VALUE_CHANGE under VARIABLE_CHANGE under VARIABLES_BASE, using whatever parent query EventType offers. The requestor events should resolve to children of VARIABLES_BASE. A listener on VARIABLE_CHANGE should receive a VARIABLE_VALUE_CANCELED event, if the event framework propagates that way.